In the cutscene player's prefabs, the story panel's skip button and the summon page's Honor ×1, Rare ×1 and next buttons do nothing when pressed. The header comment claims they call the panel's methods, but nothing connects them. The tutorial drives these buttons, so the skip and summon steps cannot advance. Each button should call its panel's method, including on cloned panels.

Right now the cutscene prefab part only creates the ButtonSkip child under plot.Container. It only hangs a Pointer child off summon.ButtonHonorX1 and summon.ButtonRareX1, and it leaves ButtonRight alone. No onClick is attached to any of them, so PlotPanel.ButtonSkip and SummonPanel.SummonHonor1, SummonRare1 and Next never run. The shared table already has Wire, which adds a UIButton if one is missing and an EventDelegate to the target's method. That is the inspector-style wiring, and Instantiate retargets it at the clone. The unit and home parts each have their own helper, a reflection-based UnitPageButton and an EventDelegate-based HomeButton. I'd rather not add a third one.

So I'm widening Wire to return the button and take an optional argument, and making it internal. Then calls can nest: Child(Wire(button, summon, "SummonHonor1"), "Pointer") keeps the Pointer under the wired button. Folding the unit and home helpers onto Wire (plus Under and Utils.Hide) goes with it. The header comment no longer needs to list the sends. A test should click each of the four buttons on an instantiated panel and check that the clone's method runs, not the prefab's.